Two 2D barcode generators each hold their own copy of the loop that copies a ZXing BitMatrix into the bool[row, column] module grid. One copy also undoes a quarter turn of the writer's output. The duplication should go away, so the copying and turning logic lives in one shared place and both generators behave exactly as before.

Both generators call a ZXing writer, get a BitMatrix with one pixel per module, and hand-copy it into a bool[,] before calling KeepModules(bool[,], test). The Data Matrix path copies straight across, with modules[r, c] = m[c, r]. The other path first sets turned if any cell of m[0, y] is light. When turned, it swaps rows and columns and reads m[rows - 1 - r, c]. Apart from that turn, the two loops are the same. I put one protected overload of KeepModules in the shared base class that takes the BitMatrix, the turned flag and test. Passing false gives the plain copy. This keeps the decision about whether to turn in the caller that knows its writer, and the base class only does the copy.

BitMatrix indexing is [x, y], so the column goes first. I have to copy each index expression exactly, and that includes rows - 1 - r in the turned case. The try/catch that sets m_encodeError stays in the callers. A test should check that Data Matrix output is unchanged, and that a turned matrix comes out with Width rows and the expected orientation.